In the subtraction question generator, the hard levels (game types 3, 4 and 5) re-read the stored preference instead of the component's own game type. A different configured type can produce the wrong kind of question. All levels should follow one game type so questions match it and are testable.

Right now the branches for game types 3, 4 and 5 in QuestionRandomSub1 each call PlayerPrefs.GetInt("gameType") on their own. Everything else in the method should key off one game type. So if the stored preference and the component's gameType value ever disagree, these levels follow the preference. That mix makes the behaviour hard to reason about and hard to set up in a test. The fix is to compare against the existing gameType in all three places. I will not add another preference read or cache the value somewhere new.

I still need to confirm that gameType is actually filled in before these checks run. A scene that relies only on the stored preference would otherwise stop producing hard questions. The subtraction tests should set gameType to 3, 4 and 5. For 3, they should check that array10 holds each digit 0 to 9 exactly once. For 4 and 5, they should check that ValueOne falls in Random.Range(10,100). For 4, they should also check that bogusRangeTop is 110.